Notification text for chat messages no longer builds. The code still uses the old message-type names, and it imports a shared-models namespace that the shared client library should not depend on. Comment and image messages must still get their excerpt or "[an image was added]" text.

The notification-text builder casts msg.MsgType to MessageTypes. It compares that value against MessageTypeComment and MessageTypeImage, and every other type leaves the message empty. The MessagesPCL enum is being renamed. Its sibling code now uses names such as MarkupText, FileAdd, IssueOpened and MessageMarkupTextEdited, and the old names will not resolve. The comment case maps to MarkupText, which is also the value the special-type transform writes into MsgType. The image case maps to ImageBase64. I drop the PAModelsShared using, because nothing here needs it once the enum comes only from MessagesPCL.

A mapping alias is not worth adding. The other files use the new names directly, and this file should match them. Behaviour should stay the same: comments are truncated to MAX_EXCERPT_LEN with "..." in the middle before TransformSpecialMessageTypesForNotifications runs, and images get the fixed text. A test should check both cases and confirm that any other type still yields an empty string. It should also confirm that a message already transformed to MarkupText takes the comment path.